The bill payment (credit card) calls misbehave in several ways. A failed call adds a second "Status" to whatever the previous call left in the shared result. A payment whose vendor is given only by ListID cannot be added. A modified-date query with only a start date sends an empty end date. Bank account names, reference numbers and memos containing "&" or "<" come back escaped. The "Payments Serialized" count is one short. Extraction errors do not say where they failed. Callers need clean, accurate results from each call, and the sibling bill payment class needs the same fixes.

Each public call resets its state through ClearVariables, which today blanks only QBRequest, QBResponse and Message. The static dicResult is never emptied, so when a call fails and writes "Status", NameValueCollection appends it to whatever the earlier call stored. The caller then reads a joined, comma-separated status. Clearing the collection would fix that, but the receive-payments class shows the cost: Clear empties the very instance an earlier caller is still holding. So I will have ClearVariables assign a new NameValueCollection. Every call then starts empty, and earlier results stay as they were.

When building the PayeeEntityRef, ListID is used only when VendorRefID is present, contains "&", and a VendorListId is given. If the caller gives only VendorListId, the else branch calls ToString on a null VendorRefID. The catch then reports checkpoint "VendorRefID", and the add fails even though a perfectly good ListID was supplied. I will change the condition so that ListID is sent when VendorListId is non-blank and the name is either missing or contains "&". A vendor name without "&" still goes as FullName, as before. The other bill payment class has the identical condition and gets the identical change, and I will rewrite the comments above both so they no longer describe the dereference.

In the query builder, the ModifiedDateRangeFilter is written only when FromModifiedDate is present, but ToModifiedDate is then always appended. When it is null, SecurityElement.Escape yields an empty element, which asks QuickBooks for a range ending at nothing. Writing the ToModifiedDate element only when that value exists gives an open-ended range, which is what a caller giving only a start date means. The same guard goes into the sibling class.

Reading the response, BankAccountRefName, RefNumber and Memo are taken with InnerXml. A memo like "Cash <5 & 6>" therefore comes back as entity text rather than what was stored. These are free-text fields, so InnerText is the right read. I am leaving ListID and Amount on InnerXml, because they never hold markup characters and I do not want to widen the change. The sibling class's reads get the same swap.

The final checkpoint message formats i, which holds the last loop index, so three payments read as "2 Payments Serialized". Using i + 1 gives the real count. Separately, the catch wraps the exception as "Extract Resposne Exception." plus ex.Message and rethrows it, and the caller's catch sets Status. Today the message drops the checkpoint, so the caller cannot tell which field broke. Appending ", Checkpoint: " and the current checkpoint fixes that, and I will keep the existing wording otherwise so anything matching on it still works. The "Resposne" misspelling is in the current message; I am leaving it alone here.

Tests should pin down several things. A failing call made after a successful one yields a single Status, and the earlier returned collection is unchanged. An add with only VendorListId succeeds, and the request carries a ListID. A query with only FromModifiedDate produces no ToModifiedDate element. A memo or reference number containing "&" and "<" round-trips as plain text. The serialization checkpoint reports the true count. Whether the checkpoint text is reachable with zero returned payments still needs a look.